The two polling methods, one for game transaction data and one for chat messages, each carry their own copy of the same routine. Both allocate an unmanaged buffer, ask the node library to fill it, walk the length-prefixed records and queue each one. Any fix to buffer handling or record walking has to be made twice and can drift between the two. I want one shared polling path behind both public methods, with their behaviour unchanged for callers.

Right now `PollSubscribeTxData` and `PollSubsribeMsg` are near copies. Each allocates `m_pollBufferSize` bytes with `Marshal.AllocHGlobal` and calls its own `NodeManager` getter, `SynthGetGameData` or `SynthGetGameChat`. Each then advances an offset through the returned length one record at a time, enqueues into `m_pollCalBackTxData` or `m_pollCalBackMsgData`, and frees the buffer. Only the getter, the reader and the target queue differ. I'll factor the loop into one private method that takes the getter as a `Func<IntPtr, int, int>` plus the destination `Queue<LocusSubscribeCallBackData>`, and reduce the two public methods to one-line calls. That needs `System.Collections.Generic` for the queue type. Passing the getter as a delegate keeps the public surface unchanged. It also avoids a mode flag or enum switch inside the loop.

The weak spot is the reader. The transaction path uses `ReadSubscirbeTxData` and the chat path uses `ReadSubscirbeMsg`. A shared loop that only ever calls `ReadSubscirbeTxData` would send chat records through the transaction reader. The file header describes one record layout, a length prefix then the data, so the two readers are probably equivalent. Still, I need to read both before I drop one. If they differ, the reader must be passed in as well. A test should poll a buffer holding several chat records and confirm each one decodes as it did before. It should also cover a zero-length result, which enqueues nothing. The existing free of the buffer is not in a `finally`, so an exception mid-loop would leak it just as before.